Several browser features break when used the way a person actually uses them, and our UI tests miss it because they call event handlers directly. Pressing Ctrl+T should open a new tab. Once many tabs are open, the tab strip's drop-down button should appear on the strip itself. "Add current page to favorites" should work from the page's right-click menu. A tab opened from the speed dial should have the same tools as any other tab. Tab switching should keep the window title and tab text correct after a modal dialog has been shown. The tests should drive these paths the way a user does.

The tests reach into the form with Ui.Call and invoke handlers such as newTabTool_Click and currentURLToFavoritesTool_Click directly. That proves the handlers run, but not that a key press or menu ever reaches them. The drop-button check only reads DropButtonVisible, which returns dropButton.Available. That can be true while the strip has not laid the button out. So I will press Control|T through ToolStripManager's ProcessCmdKey, the way Mono's message loop passes keys to menus. I will open the page menu on wb and click the real currentURLToFavoritesTool item. I will assert that the drop button's Placement is Main instead of trusting Available. The tab-switch test should toggle main.Enabled to copy what a modal dialog does, then switch tabs and check both main.Text and Tab.Text.

Making these tests honest means fixing what they will expose. The "New Tab" item sets ShortcutKeys only after MenuItem has added it to the parent. I will pass the shortcut into MenuItem so it is set before the item is added, which is probably what lets the shortcut register. The DropButtonVisible setter needs to call strip.PerformLayout so the button gets placed. An exception path in frminvbrowser calls MainCM.Show at the cursor, and I will remove that call.

The speed-dial tab is probably built with null tool forms. frminvbrowser should fall back to the Ibrowser's own _DLHistory, _MusicLib, _AdditionalSettings and _GINMedia, which means making those fields internal. The speed-dial test should then download a file from that tab and open its page menu.